In the one-key music cleanup dialog, "clear unused music and sounds" has to keep every audio file that an event or the system settings still reference, and delete only the ones nothing uses. Right now referenced sounds can get deleted, particularly under Mono, and that means losing project assets.

Right now the dialog fills musicList from Directory.GetFiles on each of the Audio\BGM, BGS, SE and Voice folders. Then removeMusic builds the expected path for each reference and takes it out of the list only when musicList.IndexOf finds an exact string match. Whatever is left in the list gets deleted. So the match only works when the built path and the GetFiles entry agree character for character. They don't under Mono, which puts a '/' in front of the file name. A difference in letter case also breaks it, since an event might store "SE\\beep_a.wav" while the file on disk is named differently. When the match fails, the file counts as unused and gets deleted.

Probably the better fix is to compare the way Akey.removePic already does: turn '/' into '\\', lowercase both sides, and RemoveAll the matches. Switching to RemoveAll also gets rid of duplicates. I'll update both comments to describe this. For the test, I want an event that plays SE\beep_a.wav, with beep_a and beep_b both in Audio\SE. After pressing btnClearMusic and accepting the completion box, beep_a should still be there and beep_b should be gone.